The imported check-box and state-field code is hard to read and maintain. Most members it touches have opaque names that say nothing about their purpose, from the field's dictionary and cross table to the kids array, the dictionary lookups and edits, the check-box states and the changed flag. Even a small fix means first working out what each call does. I want these members to have descriptive names throughout the forms code, with no change at all to how imported check boxes read, write, sync or draw their states. Callers outside the library should notice nothing.

The state-field constructor walks the Kids array, resolves each kid widget through the cross table and appends an item per kid, or a single item for a kidless field. Elsewhere the code picks an appearance stream by state name, sets or clears AS and V, syncs siblings, and fills in missing N and D appearance dictionaries. The logic works. What gets in the way is that almost every member it calls has an unclear name: c_C6L for the dictionary, c_DVN for the cross table, c_GSE for object lookup, c_ZD for key tests, c_W5L, c_B7L and c_NE for edits, c_OMA for a name's value, c_CVS for the dirty flag, c_AEP and c_ZDP for check-box states. Reading this file means keeping a private glossary in my head.

The fix is a rename and nothing more. I give each member a name that describes what it does: DictionaryObject, CrossTable, Kids, Count, GetObject, Resolve, ToReference, ContainsKey, Keys, SetEntry, SetName, SetString, RemoveEntry, Value, Changed, Flags, GetFieldEntry and FirstWidget. The CheckBoxState members become Checked, Unchecked, PressedChecked and PressedUnchecked, and the collection method becomes Add. The virtual hooks c_PYN and c_Q6L become DrawOnPage and CompleteAppearances. I could instead add well-named wrappers next to the old members, but then there would be two names for everything. Renaming the declarations directly keeps one vocabulary. Helpers such as c_S0S, c_K0S, c_T0S, c_DVF, c_B1S and the parent reference c_LAC keep their current names here so the scope stays limited.

Behaviour must stay exactly as it is, so I keep every expression and only change names. An AS of Off is still skipped so the on-name can come from the appearance keys. The first non-Off key of the normal dictionary still wins, which means the result still depends on key order. An empty on-state name is still stored under an empty key when appearances are built. Only the state item's SetChecked applies the Yes fallback, and the check-box item's SetChecked still writes an empty name as it is. On unchecking an item, the field's V is still removed only when it matches this widget's state name. The read-only test against Flags, the equality short-circuit that ends sibling recursion, and writing AP back whenever the widget has one all stay. Comments that mention the old enum names are updated so they do not refer to names that no longer exist.

The declarations probably live in several places: the field base class, the dictionary, name and array object types, the cross table, the CheckBoxState enum and the item collection. Each one needs renaming together with every use. The check-box field, its item class and the push-button text code use the same members and must move at the same time. The overrides of DrawOnPage and CompleteAppearances only compile if the base virtuals are renamed as well. I still need to check whether reflection, serialization or any public surface refers to these names by string. Most look internal, but CheckBoxState may be visible to callers, and that needs a look.

The compiler does most of the checking. Any use I miss fails to build, and any mismatched override shows up as a missing override.

Tests should pin the observable behaviour rather than the names. That includes the checked read from AS versus the field V, AS and V after checking and unchecking, the Yes fallback for state items, clearing V only on a matching state, sibling syncing within one field, the read-only guard, and the N and D dictionaries generated for widgets that lack them. Those results should be identical before and after the rename.